The mail client's Graph request and response code is hard to read and easy to get wrong. Each JSON value it writes is tagged with a bare number to say whether it is a quoted string or a raw boolean. The parsers skip null nodes by comparing against another bare number, and the Base64 encoder's output format is picked by a number too. Please make these call sites say what they mean, so a reviewer can see at a glance how each field is written. The JSON sent and parsed must stay exactly the same.

The request builder writes every property through requestJson.u(name, value, type), and the type argument is a plain integer. Across the file, 2 means the value is written as a quoted JSON string and 4 means it is written as raw boolean text. The comment next to saveToSentItems says this outright ("written as raw text (type 4)"). The helpers WriteString, WriteChangedBool and WriteChangedString pass the same literals on to WriteValue, and WriteBool passes 4 straight to u. On the parsing side, ParseRecipients, the single-recipient parser, ParseCategory, ParseFolder, the attachment parser and the message parser all skip a child when child.G() == 5, which means a JSON null. The attachment upload path calls encoder.b(1) to choose plain Base64 output.

None of this is broken, but the meaning sits only in the reader's memory. A slip from 2 to 4 on a field like contentBytes would send an unquoted value, the service would reject it, and a reviewer would have no clue to catch it. The fix I want is to name each number at its call site. JsonDocument probably already exposes ValueString and ValueBoolean, JsonNode probably exposes TypeNull, and Base64Encoder probably exposes FormatBase64. Before I rely on them I need to confirm they equal 2, 4, 5 and 1. If any of them differs, the output changes without any compile error.

I could wrap the calls in new helpers such as WriteString. The file already has WriteString, WriteBool and WriteValue, but the inline requestJson.u calls are spread across many switch cases, some of them inside nested objects like AttachmentItem. Routing all of them through helpers would change how the code is organised, and WriteValue also drops empty values unless writeEmpty is set. A plain call to u does not do that, so switching over could quietly drop fields. Swapping the literal for the constant keeps the behaviour of every call exactly as it is. I also update the saveToSentItems comment so it refers to ValueBoolean and not "type 4".

I am leaving the type 3 calls (size, WriteInt) and the type 6 calls (the embedded message JSON) as they are for now. I still need to check whether the JSON writer has named constants for number and raw-object values. If it does, they are a natural follow-up, but I want this change limited to the string, boolean, null and Base64 cases that I can match one to one. WriteChangedRaw already takes valueType from its caller, so it needs no edit here.

The edge cases are the places where the type really matters. Booleans are written from bool.ToString() or "" + arg1 and must stay unquoted. isInline must still be written only when A() is true. contentId must still be written only when its length is greater than 0. The categories array writes its elements with requestJson.s, and they must stay quoted strings. In the parsers, only null children may be skipped. Empty strings and other node types must still be read.

Tests should pin the serialized bodies down byte for byte. That covers the move and copy bodies with destinationId, the file attachment body including isInline and contentId, the category create and update bodies, and sendMail with saveToSentItems both true and false. They should also parse responses where recipients, folders, categories and attachments contain null fields, and check that the Base64 contentBytes for a known payload is unchanged.